The Jobs tests repeat the same few lines in many places to build a test-owned TreeView that holds a folder's node under "PC" and "/ (/)". The image maker and folder opener are also copied across test classes. This duplication should be removed so the tests share one definition and stay consistent when the tree naming changes.

In this test, and in several others of the JobsTests partial class, a node for a folder is built by hand. The code adds "PC" and then "/ (/)" to a fresh TreeView, then adds one child per segment of the path after trimming and splitting on "/". The drag-and-drop test here does this for Other, and the rest do it for Pics. Every copy has to match how the program's tree names its nodes, so one drift breaks a single test quietly.

I'll move this into a shared function on JobsTests that takes the tree and the folder and returns the deepest node. It can be Shared because it only touches the tree it is given. The call sites then shrink to one line, and the Tree.ExpandAll and PointToScreen steps after it stay as they are. Alongside this, MakeImage and the folder-opening routine move into TestHost so ImportTests and JobsTests use one copy each. OpenFolder keeps the SingleFolder option that ImportTests needs. Nothing in the behaviour under test changes, so the existing tests should pass as before.